When a level is paused during a tutorial step and then resumed, the game clock starts running again even though the tutorial is still on screen. The level then plays on behind the tutorial's info box, and the click on Resume can even dismiss that box. Resuming should return to the tutorial exactly as it was: the clock stopped, the state still Tutorial, and the info box still waiting for its own click. Tests that replay a commands file also repeat the same setup code. That setup should be shared, and the main menu's logo should be checked as well.

Today `HH_PauseController`, on resume, restores the time scale and always calls `HH_GameController.Instance.Unpause()`. It then puts back `stateBeforePause` if the state is still Pause. A tutorial stops the game clock in its own right, so that unconditional Unpause cancels the tutorial's stop as well as the pause's. A second problem is that `HH_TutorialItemInfoClick` ends its step on any click once the offset has passed. That probably includes the click on btn_resume made while the game is paused.

I'll skip the Unpause when `stateBeforePause` is Tutorial, so the tutorial's stop outlasts the pause. I'll also have the info-click step ignore clicks while the state is Pause. Another option is to count pause reasons in the game controller, but the saved state already tells me what to do, and it needs no new bookkeeping. A level left from the pause still keeps the state it was given, because the restore only runs while the state is still Pause.

The pause test should pin this down. It opens Level_1, continues into the tutorial and records GameTime. It then presses Escape, waits, clicks btn_resume and waits 3. GameTime must be unchanged, the state must be Tutorial, and `Tutorial_au_1/TutorialInfo_au_1` must still be active. After that, the test dismisses the info box and checks the ordinary pause/resume with the clock stopped.

Separately, LevelJobsTests builds a run from a commands file inline: reset statics, register scenes, load the first scene, and read the file while dropping blanks, comments, "screen" and "quit". The mini-game test will want the same setup, so I'll move it into a shared helper on `Play` that returns the filtered commands. That needs `System.Linq` here. I'll also check on the main menu that `MainMenu/logo` is shown and `logo_collectors` is not.